When life runs out, the game-over board's back button leaves to the menu the ordinary way instead of through the exit meant for a death that cannot be saved. Reload should then start the map fresh, on day one with full health. The built scene also shows the night overlay from the start, and it has no pointer tip for code that wants to point at UI. Death should end the run cleanly, and the HUD should match the real game.

Today the scene builder wires the game-over BackBtn to exit.BackToMenu, the same handler a living player uses. After a death that is probably wrong. ExitManager's WillDieCantSave looks like the path meant for leaving when the game cannot be saved, so I point BackBtn there. ReloadBtn stays on exit.ReloadGame. JsonManager.LoadEndGameNextFile now deletes the save file, and IfDie no longer skips death when myTiliNum is zero, so a reload after death should rebuild the map from scratch. The builder also never hides health.nightObject, so the night overlay shows from the first frame. I set it inactive next to the other health wiring.

PointTipNewManager now has an Awake that sets its instance, and an Update that blinks the pointer, but nothing in the built canvas adds one. Any code reaching for its instance would probably find nothing. I add it under AddLook and extend that summary to mention the pointer. I still need to check that its image and rect fields get filled, since Awake hides the image. The health test should pin down the whole cycle: zero health and zero tili bring up the board with the day and a timeScale of 0. Clicking ReloadBtn should then give myHealthNum of 60 and day 1, which shows the old save did not carry over.